The missions scene-building code attaches each component in two steps: it creates a named child, then adds the component to it. Parents are passed in mixed forms, sometimes a component, a GameObject or a `.transform`, and the active flag is spelled out even when it is just `true`. This makes the code long and hard to scan. It also differs from the neighbouring builders, which are moving to a single helper call. I want this file to follow that same compact style. The resulting hierarchy must not change: same child names, active states, component types, button wiring and slot assignments.

The missions builders create every UI piece with `Child(parent, name, active)` and then call `AddComponent<T>()` on the GameObject it returns. This covers the top bar's `pnMissions` panel, the drive, garage and close buttons, and each mission card's labels, progress widget, fill sprite, claim buttons and skip button. It also covers the mission trigger children and the three in-game `missionSlotGame` slots. The parent argument is inconsistent. Sometimes it is a component (`bar`, `pn`, `c.wdProgess`), sometimes `card.transform`, sometimes `hud.transform`. Almost every call passes `true` explicitly. The game UI builder elsewhere already uses `Add<T>(parent, name)` and `Add<T>(parent, name, false)` for exactly this pattern, and the challenge and notification builders are being moved to it too. So this is a consistency and readability cleanup, not a bug fix.

My plan is to turn every `Child(...).AddComponent<T>()` pair into `Add<T>(parent, name[, active])`. I drop the explicit `true` and keep `false` or a real condition where one is given. The active states that must survive are these. `pnMissions` starts inactive. Every card child and button starts active. The mission trigger's `Trigger` child is active unless the type is `MissionTriggerType.TRUCK_RAMP`, so that expression moves over unchanged. Then I can pass `card` and `hud` as GameObjects directly and stop reaching for `.transform`.

Two things about `Add` need a look before I rely on it. First, its optional active parameter must default to `true`, matching what the explicit `true` did. The unchanged call `Add<UIPanel>(ui, "pnHud")` suggests it does, but I'll confirm against the helper. Second, `Add` must accept a Component parent as well as a GameObject, because I'm passing `bar`, `pn`, `b`, `c.wdProgess` and `c.wdClaimButtons`. The challenge builder's `Add<GUIPnChallengeMain>(bar, ...)` implies such an overload exists or is being added alongside. If it isn't there, it needs adding, and it should resolve to the same child-creation path as `Child`.

Some `Child` calls deliberately stay. `wdMissions` under `game.guiWdHUD` gets both a `GUIWdMissionsController` and a `UIWidget`, so a single-component helper doesn't fit it. The mission card itself is created separately, is then used as a plain GameObject for tweens and the slot controller, and probably stays as it is. I also keep the `Tap(...)` calls. The `Button` helper used in other builders would collapse a few lines, but whether it wires the click exactly as `Tap` does, on a `UIWidget`, is something I'd need to check first. Swapping it in here would mix a behaviour question into a purely mechanical rewrite. The `??=` on `bar.pnMissions` stays, so a bar that already has its panel is left alone. The `continue` on an existing `GUIWdMissionsController` keeps repeated runs idempotent.

The tuple assignment for `lbProgress` and `spFill` still evaluates left to right. Child creation order under `wdProgess` is therefore the same, which matters if anything later looks children up by index. The reflection write into the private `slot` field still runs per card, with `null` when no `MissionsManager` exists.

A test should build the menu and game scenes and compare the resulting hierarchy with the current output. It should check the same child names under each parent, the same active flags (especially `pnMissions` inactive and the `TRUCK_RAMP` trigger child inactive), and the same component types on each child. It should also confirm that every tap target calls the same method name (`DriveButton`, `GoToGaraje`, `OpenMissionsPanel`, `Claim`, `ClaimByVideoReward`, `SkipByVideoReward`). Finally, it should check that the three `missionSlotsGame` entries exist in order and that each card's `slot` field references the matching `mm.slot1` to `mm.slot3`.